The setup wizard view models in the GUI Setup namespace wrap their literal step and action titles by passing each string to a static `ToFixedString(...)` helper. This reads awkwardly and differs from how newer setup code writes the same conversion. The title-building code in these view models should use one consistent style. The shown texts, action order and behaviour must stay exactly as they are.

In the save step, the constructor hands `ToFixedString("Save Setup")` to the base class. The execute path registers its actions up front. A configuration action is added only when `SetupData.HasConfig`, an image count action only when `UpdateFirmware`, a plugin count action only when `UsePlugin`, and the write progress action always. Every title goes through the static helper. Sibling step view models use the same pattern: prepare, configure and plugin loading. The newer setup files already call `.ToFixedString()` on the string itself, probably an extension on string, so the code base now mixes two forms.

I switch every call site to the receiver form, `"...".ToFixedString()`. I keep the wrapped literal, the surrounding condition and the registration order of the action group as they are. Rewriting the titles another way would go beyond a style cleanup. The sibling view models get the same rewrite. Where those files still import `FixedStringHelpers` statically, the import may now be unused, and that needs a look. Error paths such as `ToFixedResult` should move to the receiver form as well. A test should check two things. First, the save step's base title still reads "Save Setup". Second, the action group still lists the same titles in the same order for each combination of `HasConfig`, `UpdateFirmware` and `UsePlugin`.